Many single-value lookups across the code base repeat the same block: build a SqlCommand on the shared connection, add an @ID parameter, run ExecuteScalar, trim the result and close the command in a Finally. I want these lookups reduced to one readable line each. Behaviour must stay the same: "" when there is no row.

GetPoziceNazev currently builds a SqlCommand over Database.Connection with a subquery on TablePositionsWithPattern. It adds @ID, returns Trim(cm.ExecuteScalar & "") and calls Database.Close(cm) in Finally. The same seven lines appear almost unchanged in Group, Stredisko, Sklady, Produkt, Doklad, Partner and the several SettingFor* Value helpers. The only differences are the SQL text and the parameter value. I'll use a Database.Scalar helper that takes the SQL plus a parameter name and value, and returns the raw scalar. Each call site keeps its own Trim(... & "") so that Nothing or DBNull still becomes "". I'm not folding the trimming into the helper, because other callers may want the untrimmed or typed value.

The helper has to keep the existing lifetime guarantee. It must close or release the command through Database.Close even when the query throws, as the Finally blocks do now. The query text for each lookup stays as it is. A test should check that an existing ID returns the trimmed string and that a missing ID returns "".